The test helper that answers modal dialogs, Answer, acts on each dialog only once, at the moment it first sees it. If that single answer doesn't close the dialog, the dialog just sits open and the test hangs. A likely cause is an answer that fires before the form is ready, or a click the form ignores. The helper should keep applying the same answer to a dialog for as long as it stays open, so tests don't stall on one missed attempt.

Right now the timer ticks every 100 ms and looks for the last open form that is modal, visible and not already in `done`. When it finds one, it adds the form to `done`, records its caption in `Seen`, and applies `answers[Seen.Count - 1]`, or sets `DialogResult.Cancel` if it has run out of answers. After that the form is in `done` and is never touched again. So if the answer doesn't close it, for example because a button click lands before the form has finished loading or the answer only works on a later try, nothing retries and the modal loop blocks the test. Taking the form out of `done` so it is seen again would be wrong, because that would add a second caption to `Seen` and move on to the next answer.

Instead I'll remember the form currently being answered and its answer index, and store the answers array in a field. Newly seen dialogs keep priority. When no new dialog shows up, I re-apply the same answer every fifth tick, which is about every half second, as long as the remembered form is not disposed and is still visible. The index is saved separately rather than read from `Seen.Count` so a retry never moves to a later answer. The overflow case retries with Cancel too. A test should pin two things: a dialog whose first answer is ignored still closes, and `Seen` lists it only once.